The provider code has two typos that show up in tooling and documentation. The XML doc summary for ExecuteCommand says "Exjecute", and the timeout parameter of the ExecuteQuery overload is spelled "tiemOut". They should read "Execute" and "timeOut" so IntelliSense and generated docs look professional and are easy to read.

Two things are misspelled. The ExecuteCommand summary in this class reads "Exjecute a command", and the same misspelled summary sits on the virtual ExecuteCommand in the related provider class, so I fix both. The ExecuteQuery overload that takes a timeout names its int parameter "tiemOut" and passes it straight to ProviderClient.ExecuteQuery. Renaming it to "timeOut" changes nothing in the compiled call, because the value is still forwarded positionally.

The one real risk is named arguments. Parameter names are part of the C# source-level contract, so any caller that writes tiemOut: would stop compiling. I still need to search the solution for such calls, and for overrides or interface declarations that use the old name, and update them if they exist. There is no runtime behaviour to test. A clean build of the whole solution is enough to confirm nothing binds to the old name.